The configuration form's Open and Save handlers each set up their file dialog the same way: the same file filter, the same starting folder in the Config directory, only a different title. Any change to the filter or folder has to be made twice and can drift between the two. I'd like that setup to live in one place so the two dialogs stay consistent. While in there, the button-building helper returns its button although nobody seems to need it, and that should be tidied too. User-visible behaviour must not change.

Right now btnOpen_Click builds an OpenFileDialog and btnSave_Click builds a SaveFileDialog. Each one sets Filter to FILE_FILTER, sets a Title, sets InitialDirectory to CONFIG_FOLDER, and then checks ShowDialog() against DialogResult.OK. Only the title string and the dialog type differ. Both dialog classes derive from FileDialog, and that base class exposes all four members. So one static helper that takes a FileDialog and a title can do the setup and return whether the user chose a file. Each handler still creates its own concrete dialog and afterwards reads the file name from its own variable, so nothing it does after the dialog has to change.

I'm keeping the helper's job narrow. It sets up and shows the dialog, and it does not open or write the file. The open and save paths do different work inside their try blocks, and merging those would be a much larger change than this one. The titles stay exactly "Open Configuration File" and "Save Configuration File". Cancelling still gives a result other than OK, so both handlers still skip their body.

AddButton currently returns the Button it was passed, which the caller already holds. I'm changing it to void. Every caller still needs a check that none of them uses the return value. In the same cleanup the hours-button array stops keeping its unused host-form field, and a note records that the form adds the buttons to the group box.

A test, or a manual check, should confirm that both dialogs still open in the Config folder with the expected filter and title. It should also confirm that cancelling either dialog leaves the configuration untouched.